The shared button helper takes a terse width argument, and every call site in the licence window reads as "w: 110" and the like. That name does not say whether the number is an exact width or a floor that a longer label can grow past. Along with other naming tidy-ups, the argument should carry a self-describing name that states what the value means. The licence window's buttons should keep their current sizes.

In the licence window I pass widths through the Btn helper three times. The close/exit button gets 110, Activate gets 140, and the WhatsApp contact button gets 160. All three use the short named argument w. The intent is that each number is the smallest width the button takes, so a longer translated label from L.T can still fit. "w" doesn't say that. I'm renaming the helper's parameter to minWidth. Because the calls use named arguments, they stop compiling until they use the new name, so every caller has to be updated. The compiler will find any I miss, so no call site can silently keep the old meaning. I also want to check that the helper's body actually applies the value as a minimum, and change it there if it doesn't.

This is one of several naming fixes done together. Elsewhere, EnsureLicense's flag becomes blocking, CashInOutWindow's becomes starting, and ServiceType.TakeAway becomes Takeaway. None of these should change behaviour. The numbers, the click handlers, the DialogResult logic and the WhatsApp button's margin and alignment all stay the same. A test or a quick visual check should confirm that each button still renders at least 110, 140 and 160 wide, and still grows when its label is longer.